The method in GuildMessageElement that picks a message's style key and builds its text is hard to read. Each branch first stores its condition in a throwaway boolean with a meaningless name (flag, flag2 … flag5) and then tests that variable. Readers must jump back to find out what each flag means. I want these checks to read directly as the conditions they test. The behaviour must stay exactly the same: the same key choices for own, master and member messages, the same system-message handling, and the same raid boss substitution.

Right now the method builds a local boolean for each decision. One is whether profile_id matches JalviRo.GetAccountId(). Another is whether rank is PlayerGuildRank.GM. Another is whether index % 2 == 0 for the striped member rows. Another is whether type_message equals "AUTO_MESSAGE". The last is whether the parsed extra dictionary contains "raid_data_id". Each flag is read exactly once, in the if that follows it. The names say nothing, so the explanatory comments above those branches do most of the work.

I'll inline each condition into its if statement and drop the five flag locals. I won't rename them to descriptive names, because every one is used once and the expressions are already short and clear. I also won't restructure the nested else into else-if chains. That would alter more lines and risk shifting how `key` gets assigned, when all I want is to remove noise. Inlining keeps evaluation order and side effects the same, since each expression was evaluated just before its branch anyway. GetAccountId() is still called once, at the same point. The declaration of `msg` stays where it was, just ahead of the system-message check.

Nothing outside this method reads these locals, so no other code needs to change. A test should confirm that the outputs don't move. An own message gets "#guild_my_message" and a GM message gets "#guild_master_message", whatever the index. Member messages alternate by even index, starting with "#guild_member_message" for even indices. An AUTO_MESSAGE with raid_data_id still resolves the boss name.